When a multimedia step has no valid media path, the error-reporting path itself can crash. This happens when the multimedia data or its path is missing, so the step is never cleaned up. The user should instead get the "file does not exist" message and the step should be removed as intended.

In the branch where HasValidMediaPath is false, the code builds its error message from MediaInfoData.MultimediaData.MediaPath. It calls Path.GetFileName on it and constructs a FileInfo from it. If MultimediaData is null, the property access throws. If MediaPath is null or empty, the FileInfo constructor probably throws an argument exception. Either way the log call blows up before Data.GameObjectReference is cleared and IsInitialized is set. An invalid path is exactly the case this branch exists for, so it must tolerate missing data.

I'll read the path once with a null-conditional into a local. Path.GetFileName returns null for null input, which interpolates as empty, so it needs no guard. The FileInfo construction gets an explicit string.IsNullOrEmpty check that falls back to an empty directory. I'm not validating more broadly because HasValidMediaPath already decides validity; the message only needs to be safe. A test should cover null MultimediaData and an empty MediaPath, asserting that the error is logged and that the step ends up initialized with a null GameObjectReference.